The stamina (vitality) activity reports itself open based only on the start and end times in its table row. It ignores a server-pushed time override for its version. Once the server moves an activity's dates, the activity can appear open when it should be closed, or closed when it should be open. Its open state should follow the overridden window, matching what the view's countdown already shows.

At the moment, `Open()` in `ActivityVitalityTypeItem` checks `Cfg.StartTime <= server time < Cfg.EndTime` and the level limit. It never consults `ActivityModifyDataHolder`. When the server pushes a modify-data record for this `cfgId` and `Cfg.Version`, the view's countdown moves but `Open()` still uses the table dates. I will call `ActivityModifyDataHolder.Instance.GetActivityTime(cfgId, Cfg.Version, out start, out end)` first and fall back to the config times only when it returns false. That mirrors the countdown rather than patching the table row or adding a separate check elsewhere. The half-open interval and the level check stay as they are.

The existing test pushes a version-1 override that moves rows running through November 2023 to January 2024, and it asserts that nothing is open. I will add a vitality item with `cfgId` 701 to it, raise the expected item count to six, and note that the daily discount shares id 701. Then the test pins that this override closes the vitality activity too.